The Wordconv.exe lookup helpers, Encontrar64 and Encontrar32, keep the found path in a local variable named "pathe". The name reads like a typo and makes the code harder to follow. It should have a plain, clear name. Neither helper's behaviour should change in any way: which folder is searched, what is returned, and the fallback message must all stay the same. This cleanup goes with similar variable renames elsewhere in CryptoUtils and ServiceApp.

Both Encontrar64 and Encontrar32 build a folder path. One starts from ProgramFiles and the other from ProgramFilesX86, and each appends "\Microsoft Office\Office12\". They call Directory.GetFiles for Wordconv.exe in the top directory only and store the outcome in a local called "pathe". If nothing matches, it holds "Falta instalar el parche". If one or more files match, it holds the first entry. If GetFiles throws, the catch returns the local, which at that point is still null. The only problem is the name "pathe". I am renaming it to "path" in both methods, since they are copies of each other and should read the same.

This is a local rename inside each method, so no callers are affected. I am not pulling the two methods into one shared helper that takes the base folder, even though they clearly invite it. That would be a structural change beyond a naming cleanup, so I leave it for later. I also need to check that "path" does not clash with anything else these methods use, such as a field or a using alias. Existing tests, if there are any, should still see the same three outcomes: the fallback string, the first match, and null on an exception.